The periodic status line the host prints (time, scene name, whether time is stopped, player positions) does not say anything about audio. When running headless, there is no way to see the game's master volume. Include the current master volume in that line when an audio manager exists, so volume changes can be checked from the console output.

Right now the status line is one Console.WriteLine. It prints the unscaled time, the active scene name, a "(time stopped)" note when Time.timeScale is 0, and the list of players with their x/y positions formatted to two decimals using InvariantCulture. Audio never shows up, so a headless run cannot show whether volume settings took effect. GameAudioManager.Instance exposes MasterVolume, and that value is the one worth printing.

I'll add one more conditional segment in the same style as the others. It goes after the time-stopped note and before the players. It reads "; volume " plus MasterVolume formatted "0.00" with InvariantCulture, which matches the position formatting and avoids comma decimals under other locales. The instance can be null, for example in scenes loaded before the audio manager is created, so the segment has to be skipped then rather than throw. Nothing else in the line changes. A check would assert that the output contains the volume text when the manager exists and leaves it out when it does not.